When a session fails an access check, loses its gateway connection, or hits an unexpected error, the controllers send the browser to the log-off page with an HTTP 301 permanent redirect. Browsers and proxies may cache a 301. Once cached, a later visit to a page such as the hosted subscriptions or subscription accounts page can jump straight to log-off even after the user has signed in properly. These redirects depend on the current session and error state, so they should be temporary and never remembered by the client. Every log-off redirect in the controllers should behave this way.

In the subscription controller, the HostedSubscription and SubscriptionAccounts actions finish every failure path the same way. That covers the top-level role check on "Section.Subscriptions", the gateway-disconnect branch, the per-section role and submenu checks, and the catch blocks that pick DBCONNECTIONERROR or UNEXPECTEDERROR. Each one sets LogOffRedirectError and returns RedirectPermanent(LogOffUrl). UpdateHostedSubscriptionLogo and RemoveSubscriptionLicense do the same when they see an invalid session start, with SERVERSESSIONERROR. RedirectPermanent produces a 301, which tells clients the resource has moved for good and may be cached. That is wrong here. The target depends on per-request state: whether the gateway is reachable, what roles the user has, whether the session is valid. A cached 301 can send a later, valid request for the same URL to the log-off page without the server ever seeing it.

The fix is to return Redirect(LogOffUrl) in each of these places, which gives a 302. I considered a shared helper that sets the error and returns the redirect. The surrounding controllers repeat this pattern inline, though, and the other controllers are getting the same one-word swap. A helper would spread the refactor across many files for little gain, so I keep the swap mechanical. LogOffRedirectError is still assigned before each return, and the reasons it carries are unchanged. The only behavioral change is the status code and the cacheability that comes with it.

The same pattern exists in the configuration, hosts, recordings, and integrity actions, so those change too. Some of them carry comments that describe the redirect as "permanent" or say it uses "HTTP 301", and those comments need rewording so they stay accurate. I should search the whole project for any remaining RedirectPermanent calls aimed at LogOffUrl, in files I haven't opened yet. Any redirect that really is permanent, such as a route rename, should keep the 301. Only the log-off paths should move.

A few edge cases need care. Paths that render the LogOn view directly when there is no gateway context are not redirects and stay as they are. Clients that already cached a 301 will keep following it until their cache expires; this change can't undo that, it only stops new entries from being created. Catch blocks that handle an invalid session start sit next to general exception handlers. I only change the redirect call and leave the exception classification alone.

Tests should check that each failing path returns a non-permanent redirect to LogOffUrl. For example, a denied role on HostedSubscription, a failed SubscriptionAccounts submenu check, and an exception thrown inside the action should each produce a RedirectResult with Permanent false and the expected URL. LogOffRedirectError should still hold the matching code: ACCESSDENIED, CheckInitializationFailedError's result, SERVERSESSIONERROR, or the SQL versus unexpected split. A simple project-wide check that no controller returns RedirectPermanent to LogOffUrl would stop the pattern from coming back.